The start-up test for the dongle check bundles two separate checks: the shared one on TalsaTecSys.CurrentDog and the start form's own copy. Its name and comment claim to cover only editions 1 and 2. It should cover just the start form's copy, exercise every edition that copy knows (including 100), and say so plainly. A nearby assertion should also state which requirement it checks.

The theory StartDongleChecksRefuseForEitherEdition currently sets CRegister.SoftNum to 1 or 2. It asserts that TalsaTecSys.CurrentDog.CheckDog() returns false and leaves SoftNum untouched. Then it does the same through the Splash wrapper, whose Check() calls the start form's CheckDog. Mixing the two means a change in the shared check can break a test that is about the start form. The edition list also stops at 1 and 2, although the start form's copy probably handles edition 100 as well. I want this theory to pin down only StartForm.CheckDog. I drop the CurrentDog assertion and its SoftNum check and add 100 as a third InlineData. I rename the test to StartFormDongleCheckRefusesForEachEdition and rewrite the comment to match.

The try block that saves and restores SoftNum stays, so no case leaks its edition into other tests. For each edition, the test should still assert that Check() returns false and that SoftNum is unchanged afterwards. Whether the shared CurrentDog check still needs coverage of its own is something I need to look at separately. Finally, I mark the existing LimitTimeVisible assertion as belonging to J7, because it checks that the trial thread shows no trial time.